Validating credentials in the GrpWse datasource provider across several selected contracts does not put each contract's stored user ID and password back properly. Only the first contract's original credentials are captured, and they get written only to the last config object. Any other contract can be left holding the credentials entered for validation, or the first contract's credentials. Each contract should keep its own stored credentials after validation.

Right now ValidateCredentials walks the selected contracts and calls GetSyncObjectConfigDataSourceInfo for each one. It reads origUserId and origPassword only while origUserId is still "", which means only for the first contract. After the loop it calls SetUserId and SetPassword once, on whatever configDataSourceInfo points to last. The comment says validation may overwrite the credentials held by the config object, so every contract validated before the last one is never restored. The last one gets the first contract's credentials rather than its own. A failed validation breaks out of the loop, so the object restored there is the failing one, but it still gets the first contract's values.

My plan is to capture and restore within each iteration. I read that contract's own user ID and password right before ValidateCredentials and write them back right after, before checking error. Restoring before the check matters because the break on failure would otherwise skip it. That also lets me drop the post-loop restore and its null guard. Going the other way, by collecting every config object and restoring them after the loop, would be more code for no gain. A test should use two contracts with different stored credentials and assert that each keeps its own after validation, both when all validations succeed and when one fails partway through.